The report-result handler in the Profiler models picks which error alert to show by switching on bare negative numbers: -10, -12, -16, -21 and -31. Nothing in that code says what each number means, so a reader has to guess. If the numbering ever changes at the source, the handler silently falls into the catch-all branch, which shows no alert and stores nothing. The handler should refer to these outcomes by the shared, named error codes the project already defines. Each case then says what failure it handles and stays tied to the producer's definition.

Right now the switch on the report result has literal cases. -10 shows MsgFileErrorCreate, -12 shows MsgFileErrorSave, -16 shows MsgFileErrorInvalidFileNameWithName built with only the file name, -21 shows MsgFileErrorUsedInOtherProcess, and -31 shows MsgFolderErrorNotAllowed. Any other code ends silently. The alert text tells me what each number means. The numbers themselves say nothing, and they are a second copy of values that are probably defined wherever the report generator sets its return code. If that copy drifts, the user sees no alert, and nothing complains at build time.

The fix is to use the constants in ErrorConstants from Commander.Core.Base.Helpers.Error. I would rather not add a local enum or private consts in this file, because that just moves the duplication here. The shared constants are presumably what the producer uses, so the consumer should use them too. I need to confirm in ErrorConstants that ERR_FILE_CREATE, ERR_FILE_SAVE, ERR_FILE_INVALID_FILENAME, ERR_FILE_USEDINOTHERPROCESS and ERR_FOLDER_NOT_ALLOWED are compile-time constants, since C# case labels require that. I also need to confirm they equal -10, -12, -16, -21 and -31 respectively. A mismatch would quietly change which message appears.

The only other edit is adding the using directive. The success branch, the alert bodies, the file-name-only formatting for the invalid-name case, and the silent default all stay as they are. Behaviour should be identical. A test should feed each of the five codes into the handler and assert the matching localized message key is alerted. For the invalid-name case it should assert that only the file name, not the full path, is in the message. It should also assert that an unlisted negative code produces no alert.